The availability check in FirstPurchaseSingleton keeps its result in a local whose name a maintainer wants replaced with a plainer, generic one. This is a naming-only cleanup: the returned value, the branching and the "Check State" log message must behave exactly as they do today.

Today the method starts a local isAvailable as true. It sets it to false when RatemeLevelHandler.PlayedLevelCount() is below requireLevelCount and to true otherwise. If it is still true and FirstPurchaseReward is set, it becomes false. The method then logs the type name with " --> Check State : " and the value, and returns it. The requested change is only the name. I am using flag and applying it to every use: the declaration, both branches, the FirstPurchaseReward guard, the Debug.Log call and the return. Nothing outside the method refers to a local, so no other file needs to change.

I am leaving the control flow alone even though the if/else could collapse into a single expression. Folding it together would widen a rename into a logic edit. The comment above already explains what the value means, so the less descriptive name loses little. A test should pin the unchanged results. With requireLevelCount 3 and two played levels, the method returns false. With enough levels and FirstPurchaseReward set, it returns false. With enough levels and the reward unclaimed, it returns true. The logged text should keep the same format.